The cost-centre sums-and-balances listing reads the company's account level lengths and period names through `.Item` on `LaActual.Nivells`, `LaActual.Periodes` and `LaActual.PeriodesAny`. Those members are being reworked to be indexed directly. Once that happens, this form and the other forms that read levels and periods no longer build. They need to build again against the reworked members. The level combo, the period list, the period text and the report parameters must stay exactly as they are for users.

The form fills `comboNivellsZ` from `LaActual.Nivells.Item(ContadorNivells - 1)` for 1 to `NivellsQuants`. It fills `ListPeriodes` with fourteen entries built from `LaActual.Periodes.Item(Periode - 1)`. At listing time it builds `strTxt` from `Periodes.Item(Periode)` and `PeriodesAny.Item(Periode)`, and it passes `Nivells.Item(0)` as `pNivell0`. These members are probably turning into arrays or default-indexed properties, so `.Item` stops resolving. The fix is to index directly, as in `Nivells(i)`, `Periodes(i)` and `PeriodesAny(i)`.

I could add a shim that exposes `.Item` again. That would keep two access styles alive, and other code already indexes `Nivells(n)` directly. So every caller moves to direct indexing instead. `frmComptesLlistat` needs the same edit in its level combo and its `pNivell0` parameter. In `frmComptes` and `frmImportarExcelAssent`, the unqualified `Left(code, LaActual.Nivells(n))` calls probably become ambiguous inside a form, where `Left` is also the control position property. Qualifying them as `Strings.Left` keeps them meaning the string function. I still need to search the project for any remaining `.Item` on these three members.

Indexing itself does not change, so the edge cases stay the same as today. Choices 14 and 15 still index `Periodes` and `PeriodesAny` at 14 or 15, so both lists need entries at those positions. `Nivells(0)` still needs at least one level. A non-numeric level in the combo still makes `CInt` throw into the message box. A test should check four things: the combo gets `NivellsQuants` items in order, the period list shows the same fourteen names followed by the two extra choices, `strTxt` reads "period/year" for a normal choice and for 14 and 15, and `pNivell0` equals the first level length.